Finding the version of each Chromium bin folder, and pausing, both depend on fragile Windows-specific details: folder names are parsed by hand-searching for a backslash, and the pause calls straight into kernel32. Version checks should read the last folder segment reliably, and pausing should use standard managed code.

When cleaning up old bin folders, Main takes each path in ChromiumFolders and cuts it after the last backslash to get the version text. It then strips the dots and converts what is left with Convert.ToInt32, comparing the result against InstalledBuildInt. That only works if the separator is exactly "\". A path with a forward slash or a trailing separator would yield the wrong segment, and the conversion would probably throw. IO.Path.GetFileName returns the last segment for either separator, so I'll use it. The folder list is built in Init, which currently strips "\nacl64.exe" with a string Replace. I'm changing that to IO.Path.GetDirectoryName, so both ends handle paths the same way.

Sleep is a P/Invoke Declare into kernel32. I'm keeping the same name and Integer signature so no caller changes, but the body becomes a call to Threading.Thread.Sleep. A test should check that a path ending in a version folder parses to the expected integer, and that folders with a lower value than InstalledBuildInt are still chosen.